Some listing cells come out wrong in generated reports. Total cells in a record can show another total's value, stay empty when they should show a value, or fail when the list of totals being rendered differs from the cell's own row totals. Cell formatting also looks doubtful, because the format lookup is not fed the report layout and the cell's disposition in its expected order. Each total cell should be decided and filled from the same total the loop is rendering, and formats should resolve correctly. A misleading comment about the grid bounds check should also describe what the check really does.

In the block that fills total cells, the loop walks `readOnlyTotaux` by `index`, and the aggregation check right after it reads `readOnlyTotaux[index].AgregationGenerale`. The visibility test and the value fetch use `currentCellule.ReadOnlyTotauxLigne[index]` instead. Whenever those two collections differ in content or order, the identifier checked against `structure.GetTotals()` and `reportMiseEnForme.ContainsTotalListing` belongs to another total than the one being rendered. The value passed to `GetValeur` is then wrong too, and a shorter row-totals list probably throws on the index. I will read from `readOnlyTotaux[index]` in all three places, so one total drives the decision, the value and the aggregation handling. I am not switching the loop over to the cell's list, because the surrounding code already treats `readOnlyTotaux` as the source.

The `ResolveFormat` call at the top passes `currentCellule.Disposition` first and `reportMiseEnForme` second. I believe the method expects the layout first and the disposition second, so I will swap them to match. I still need to check its declaration and any overloads, since the old call compiled. That means either an overload or loosely typed parameters accepted it, and I want to be sure the swapped call binds to the intended one.

The comment above the `id < tableau.Largeur && id2 < tableau.Hauteur` guard calls the comparison reversed relative to row/column use elsewhere. That is misleading: `tableau[id, id2]` and `SetCelluleIfInBounds` use `id` as the first index (bounded by `Largeur`) and `id2` as the second (bounded by `Hauteur`). I will restate it that way and leave the logic alone. Tests should cover a cell whose rendered totals list differs in order from `ReadOnlyTotauxLigne`, and check that each column shows its own total or stays null. They should also confirm that format resolution gives the expected format for a non-landscape disposition.